The upload loops and a couple of helpers in the sync service use vague or misleading local names: a single entity called `rows`, lists called `dataT`, `d` and `dE`, a generic list parameter called `locations` in `splitList` even though it splits comment and event entities too, and a progress string called `message2`. This makes the sync code hard to read and review. Please give these locals and the parameter names that say what they hold. Nothing the service does should change: same calls, same order, same messages, same chunking.

The upload part of the sync method runs four similar blocks. It loads unprocessed user comments, trail comments, geofence events and user events from `AppService.UserDatabase`. It posts them through `_Client`. When a post succeeds it marks each entity `Processsed` with status "Uploaded", deletes it, and sets `hasData`. The geofence and user event blocks post in chunks of 25 via `splitList`. Each loop calls its single element `rows`, which reads like a collection. The lists are `dataT`, `d` and `dE`, which give no hint of what they contain. `splitList` is generic, but its parameter is `locations`, probably left over from an earlier use. In the download section the first progress string is `message2`, which only tells me it was the second message written.

The fix is renaming only. The loop variable becomes `row`. The lists become `trailComments`, `geofenceEvents` and `userEvents`. The `splitList` parameter becomes `items`. `message2` becomes `startMessage`, because the comment above it says it is the first message for a table. I am not touching `data`, the first comment list, or `lstRows` and `chunkRow`. Those are in scope too, but they already read well enough, and keeping the change small makes review easier.

There are other things I could fix in passing, but I am leaving them out. `Processsed` is misspelled. It is a property on the entity types, so renaming it means changing those classes and whatever stores them, and that needs its own look. The list locals are created with `new List<...>()` and then overwritten right away by the database call. Merging that into one statement is tidy, but it is a separate cleanup. I am also keeping the four copy-pasted upload blocks as they are rather than folding them into a shared generic helper. That would change structure and error flow, and I want this change to be impossible to misread as changing behaviour.

On edge cases, renaming the `splitList` parameter is source-compatible only if no caller passes it by name. It is public static, so I should search the solution for any `locations:` named argument before renaming. The C# compiler will catch any caller inside the same build, but nothing outside it. The two lists both called `lstRows` sit in separate `if` blocks, so keeping that name still compiles. The new names must not clash with anything else in the same method scope. The compiler will flag any clash, so building is the main check.

The progress text itself does not change: `startMessage` is built from the same interpolation as before, and the `SyncEvent` call passes it with the same connection arguments. The chunk size of 25, the order in which the blocks run, and the per-chunk handling, where a rejected chunk's rows stay unprocessed and later chunks are still sent, all keep their current form. Only the identifiers change.

For tests, the goal is to show the behaviour is identical. Any existing tests around the sync upload should pass without edits. A focused test of `splitList` is still worth having, since its parameter is being renamed. With an input longer than one chunk and a positive size, it should yield consecutive ranges of that size, with the final range holding whatever remains, and no ranges for an empty list. A sync-level test with a fake client could check that successful posts delete each entity and that a failed chunk leaves its entities in place. I would run it before and after the rename to confirm the results match.